The local angle variables in this weave-path alignment check are misnamed, which makes the test hard to follow and easy to break. One variable called IA1_OA2 actually holds the angle between WAP1 and OA1, another called IA2_OA1 holds the angle between WAP2 and OA2, and the "Abs_" variables are signed deviations from 90°, not absolute values. Rename them so each name says which vectors it measures and what it is. The check's behaviour must not change at all.

Right now the check takes three acos values: WAP1 against IA1, WAP1 against OA1, and WAP2 against OA2. It also takes the angle between p2_p0 and p1_p0. None of the three acos names match what they hold. IA1_OA2 is really WAP1·OA1, and IA2_OA1 is really WAP2·OA2. The values built from them, Abs_IA1_OA1 and Abs_IA2_OA2, are signed offsets from π/2, and the existing comment already says they flip sign when WAP1 is within 90° of IA1. So "Abs" is wrong too. Anyone reading the final comparison would think it adds absolute angles between inner and outer axes, and it doesn't.

I'm going to rename by what each value actually is. The acos results become WAP1_IA1, WAP1_OA1 and WAP2_OA2. The signed offsets become Dev_WAP1_OA1 and Dev_WAP2_OA2. I considered wrapping the values in Math.Abs so the old names would be true. That would change the result, because the sign flip under the WAP1_IA1 < π/2 condition matters for the sum compared against π. So this is only a rename. Every expression, the branch condition and the comparison stay exactly the same. The NaN behaviour stays too: if acos gives NaN, the comparison is false and Deleted keeps its earlier value, which the comment expects to be true.

The names are locals, so nothing outside this block should need to change. I'll still search the method for any other uses of the old names. A useful test feeds a few fixed WAP/IA/OA/point setups through the method and checks that Deleted comes out the same as before. The setups should cover both sides of the 90° branch, and one input that drives acos to NaN.